Today, when the user picks another label type on the home page, the editor is always torn down and rebuilt, even if the type did not actually change. That happens when the user cancels the save prompt or picks the type already in use, and their work in the current editor is lost. The current editor should stay in those cases. Opening a job of another label type should also bring up that type's editor without setting the type a second time.

At present, ChangeEditor calls SetLabelType(type, true) on the ILabelTypeService. It then publishes LabelEditorChangeInitiatedEvent, disposes CurrentEditor, builds the type's editor and closes the home page, whatever the service ended up doing. SetLabelType can probably leave the type unchanged, for example when the user cancels the save prompt, and choosing the current type also leaves it unchanged. In both cases the old editor is still disposed and replaced, which is the bug.

I'll read CurrentLabelType before and after the SetLabelType call and only swap editors when the value differs. Reference inequality is enough because label types are probably single instances. I'll move the editor swap into a separate public ShowEditor that does not touch the services' state. The job-loading path in MainWindow already changes the label type through the services, so it can call ShowEditor directly instead of going through SetLabelType again, which could prompt a second time. The MainWindow wiring, probably built around its loading flag, still needs a look.

Tests should check three things. Cancelling the prompt keeps the same editor instance and publishes no change event. Re-picking the current type does the same. Picking a different type replaces the editor and disposes the old one.